Markdown export writes its front-matter timestamps using the machine's current culture. On a machine set to a locale such as Thai, the dates come out in another calendar and do not import back correctly. Export and import should produce and read the same dates on every machine.

Today `Iso` formats with a custom pattern but no provider, so `DateTimeOffset.ToString` uses `CultureInfo.CurrentCulture`. That culture's calendar decides the year. Under th-TH the Buddhist calendar shifts the year, and the separators may also differ. `FromIso` passes a null provider to `TryParse`, which also falls back to the current culture. A round trip can therefore happen to work on one machine while producing files that no other machine reads the same way. When parsing fails, `FromIso` quietly returns 0, so the dates are lost without any error.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both the format call and the parse call. `AssumeUniversal` and the existing pattern stay as they are. A test should switch `CurrentCulture` to th-TH, run the existing export/import round trip, and restore the culture in a finally block so other tests are not affected.